The table-reading code in GameDB is being reworked, and it now expects shared values in CONSTANTS that do not exist yet. Examples are CONSTANTS.IINED_EFFECT_VARIABLE_AUTO_PICK_LEVEL and CONSTANTS.ITEM_TYPE2_SKILL, and there are also unit scales, language and price fallbacks, item type and grade values. As things stand the project does not build.

Resource loading also has two gaps. Text assets needed when the first scene opens, before the tables are read, have no group of their own. Weapon models of item parts have no way to be described so that they stay loaded in every scene.

Right now `ResourceGroup` ends at `TRASH = 100`, and `ResourceData` can only be built from a name and a group. The reworked GameDB reads several values from `CONSTANTS`: the auto-pick effect variable, the skill item type that replaces `Constant.ePartnerTable.CLASS`, the item grade values and the skill time and range scales. None of these are defined, so the build fails until they exist. They could live in GameDB itself, but its callers already write `CONSTANTS.X`, and other code probably shares these values. So they belong in the shared `CONSTANTS` partial class, with `ITEM_SYSTEM` nested there for the rank and grade bounds. Some values get a short comment on their meaning. Examples are milliseconds turned into seconds, centimetres into metres, and 999 as the price of a level the price table lacks.

For the early text assets I am adding a new group after `TRASH`. Placed there it takes the next value after 100. That keeps it out of the `BGM_COMMON`..`BGM_DU` range that `IsBGM` tests. It also leaves the numbers of every existing group unchanged, which matters if any data stores them as integers.

The weapon-model constructor takes the part, count and weapon type, id and group, but for now only the name matters. It chains to the two-argument constructor with `OBJ_ALL`, so the model is kept with every scene. Whatever that constructor does for types stays in one place. The extra parameters are accepted but unused. That is acceptable as long as nothing yet reads them from `ResourceData`, which I still need to check at the call sites.

The other renamed GameDB calls, such as `GetData` and `GetDescription`, belong to the other files. Here I only need to make sure every `CONSTANTS.*` name they use resolves. A test should pin down that the project compiles and that `IsBGM(INIT_SCENE)` is false. It should also check that a weapon `ResourceData` reports `OBJ_ALL`, and that the scale constants, `ITEM_SYSTEM.UR` and the grade text id keep the values GameDB relies on.